In the test scene, toggling a music row's add toggle records an undo step through the audio panel before the track is chosen. That extra step should go: export tests now choose audio, and the toggle should only choose the track for the export.

The scene builder's MusicElementPrefab hooks two persistent listeners to the "addAudioToProjectToggle". First it calls AddAudioPanel.Instance.AddUndoEvent, then element.OnAddAudio. The summary comment says the undo step comes first. Now that the track helpers (WriteTone, Rows, AddTrack) are moving into WorkingRegionTest so ExportTests can use them, choosing a track is part of more flows. A separate undo listener on the fixture side could create an extra undo entry or depend on panel state that the export path doesn't expect. I still need to check whether OnAddAudio or the panel records its own undo. If it does, the fixture would record the step twice. Either way, the fixture shouldn't decide this.

So I'll wire only OnAddAudio on that toggle and update the summary to say the add toggle chooses the track for the export. The play toggle stays as it is. A test should add a track, choose it, export, and check with ffprobe that the output has an audio stream. It should also confirm that choosing still behaves correctly in the existing AudioTests.